The free-flying Projectile unit cannot be built today. It has no way to be created, and it lacks the members every unit must provide, so it cannot be spawned or placed in a world alongside other units. I want to create one from a world, a start position, a heading and a speed. It should then behave as an inert neutral unit that only moves. This matters because the sibling units (bound shots, mineral fields, dummies) are being brought up to the same shape at the same time.

Right now the projectile class only carries its fields (world, texture, Heading, speed, Location), a Pos property over Location, and an Update that hands back a ProjectileMotion.AdvanceStep for the caller to run. There is no constructor, and none of the abstract unit members are overridden: Radius, Dead, Tags, Command, Team, Range, SpotRange, VisionRange, Damage, OnDeath, UIInfo and AbilityGroup. Update's signature also names plain `Unit`. Because the enclosing namespace is Telnobex.Unit, that name probably resolves to the namespace and not to the F# unit type. I therefore spell it out as Microsoft.FSharp.Core.Unit, as the other units do.

I follow the pattern the bound shot uses rather than invent something new. The constructor stores the world, pulls the "Projectile" texture from its ResourceManager, and sets Heading, speed and Location. The projectile has a radius of 4.0, is Neutral, has no tags, and has zero range, spot range and vision range. Command, Damage and OnDeath do nothing, and AbilityGroup is null. UIInfo shows the "Projectile" name and texture at scale 1.0, rotated by Heading. Dead is always false, unlike the bound shot, which dies with its core. Whatever removes free projectiles still needs a look, because nothing here ever ends one. A test should construct a projectile and check that Pos equals the given position, that UIInfo's rotation equals the heading, that Damage leaves it alive, and that Update returns a step without moving it until that step is invoked.